The column layout view model in DataVMColumns uses terse field names: the singleton is `col`, and the delegate backing the `ColumnsSet` event is `hc`. Readers can't tell what these hold without tracing their use. Rename them to describe their roles, so the class is easier to maintain, with no change in behaviour.

DataVMColumns keeps a static `col` holding the lazily created singleton. `GetDataVMColumns` creates it, calls `SetColumns` on it and returns it. It also has a private `hc` field of type ColumnsSet. That field backs the custom `ColumnsSet` event accessors and is invoked at the end of `SetColumns` once the left positions are computed. Neither name says what it holds, and `hc` is especially opaque. I'll rename them to `instance` and `columnsSet`. Having the field mirror the event's name matches the usual backing-field convention and makes the add/remove accessors read naturally.

Both fields are private, so the rename stays inside the class. The public surface (`GetDataVMColumns`, the properties and the `ColumnsSet` event) keeps its names, so subscribers elsewhere should need no change. I'm deliberately keeping the current logic as is: the unlocked lazy creation, the null check before invoking the delegate, and the explicit accessors. This is a naming cleanup only. Existing behaviour is enough to confirm it: the same instance comes back on repeated calls, and subscribed handlers still fire when `SetColumns` runs.